The base form no longer builds against the current shared library. The duplicate-contact check and the database-connection check both use an older calling form. I want the form to compile again and to behave exactly as before. Adding a contact to a chosen group should still report a duplicate email address. A user with no database connections defined should still be detected.

The form touches the shared library in several places, two of them in these checks. When a contact is added to a group, it calls CheckForDuplicates with an integer 0 as the ID to exclude, filtered on "GroupID = " and the chosen group. In HasDBConnectionsDefined, it stores the result of List.DatabaseConnections in an ArrayList and returns False when Count is 0. The library probably now takes the exclude ID as a string and returns a DataView for the connection list. Neither call matches that, probably because strict typing refuses the implicit conversions. I still need to check the exact signatures. The other build fixes going in at the same time, such as fully qualifying Common.Globals.Variables, point the same way.

The smallest fix is to pass "0" as a string literal and declare the result as a DataView. DataView also has Count, so the zero test works unchanged. I won't copy the DataView into an ArrayList to keep the old type, because nothing here needs it. I'll leave the alResult name and the unused userId parameter alone to keep the change narrow. For tests: with an empty connection list, HasDBConnectionsDefined returns False. With an existing email in the chosen group, errors.ErrorsExist is True, so the "Contact already exists." message shows for a non-empty address.